The QR code control's file-generation and validation methods are hard to read. The compound `if` conditions and the return statements are wrapped in redundant, unevenly nested parentheses, which hides the simple "all fields filled" logic and the "new campaign or forced" check. The code should read plainly so reviewers can follow it easily. Its behaviour must not change at all.

In `GetFile`, the guard that decides whether to generate a new PNG checks four things joined by `&&`. These are that `txtNomFichier.Text` is non-empty, both colour combos (`cbColFond`, `cbColTexte`) have a selection (`SelectedIndex >= 0`), and `txtEncodeData.Text` is non-empty. The condition is wrapped in several layers of grouping parentheses. All the operators are `&&`, and `&&` is associative, so the grouping adds nothing. The returned file name `txtNomFichier.Text + ".png"` is also parenthesized for no reason. In the validation method, `(this.campagne == null) || force` and `(this.lis_erreur.Count == 0)` carry the same noise.

I am only removing the redundant parentheses. Short-circuit order stays the same: the operands keep their left-to-right sequence, and `==` and `>=` bind tighter than `&&` and `||`. Evaluation and side effects are therefore identical. I am not reordering the checks or pulling them into a helper. That would be more than a cleanup, and the comments above each block already explain intent. Nothing else needs to change. Any existing test should still pass: a complete form produces the PNG and returns its name, and an incomplete form falls back to the campaign's file or an empty string. Validation should still check every field only for a new campaign or when forced.